When a certificate has been deleted, the certificate numbers no longer line up with the number of rows in the certificate table. Completing a measurement test can then hand out a number that already belongs to an existing certificate, so two certificates end up sharing one number. New certificates should always get a number that is not yet in use, gaps or not.

EnableCertificateNrObjects proposes the next certificate number by running "select count(*) as maxcertificateid from t_certificate" and adding one. The alias suggests a maximum, but the value is really a row count. That only works while the numbers are dense from 1. Once a row is deleted, the highest nr is larger than count, so count + 1 can land on a number that is still taken. Basing the proposal on max(nr) fixes this, because the next number then always comes after the highest one. The remaining case is an empty table, where max returns null rather than 0. The code that reads maxcertificateid still needs a look, so that an empty or DBNull value becomes 1 and does not throw. I'll update the comment to say this.

For the test of completing a measurement test, I'll insert a certificate whose nr is count(*) + 2 before the form runs. That builds the gap and sits exactly on the number the old code would pick. After completion, the test should assert that the nr on the new test's certificate occurs exactly once in t_certificate. The existing checks on the report id and the result attributes stay as they are.